Preferences data can't be used before something explicitly fills it. Its float, int and bool dictionaries start out null, and reading the option settings calls into the option manager instead of returning stored data. Prefs lookups and option access should work immediately, without needing the live options system.

In PrefsData, the three dictionaries _floatPrefs, _intPrefs and _boolPrefs are declared without initializers, so any lookup or insert on a fresh instance throws. The OptionSettingSave getter overwrites _optionSetting on every read with OptionManager.Get().SaveOption(). That ties the prefs object to a live manager, and it discards whatever option state was deserialized into the field. Elsewhere, LinkData is starting to read prefs by key through PrefsData's GetBool/GetInt/GetFloat, so those dictionaries have to exist from construction.

I'll initialize each dictionary inline, the same way the static-data record holders are getting theirs. The getter becomes lazy: it keeps an existing _optionSetting and creates an empty OptionSave only when the field is null. One open question is whether anything relied on the getter refreshing from OptionManager; callers still need a look. Tests should cover a new PrefsData accepting inserts and lookups, and OptionSettingSave returning the same non-null instance across calls.